Some tests in the receiver test class assert on behaviour that the suite should not pin down. One test reads a power value from simulated hardware that returns a random level around -40 dBm and then asserts there is no overload. The trigger-routing test checks the state of the receiver's trigger objects, not just the select register and the channel. The peer-to-peer test drives start, wait and stop on a port that has no VISA session and moves no data. These checks make the tests fragile. Each test should assert only its real subject.

Today the power-acquisition test ends by calling Rx.GetPower on channel 0 in dBm and asserting overload is false. The comment there says the simulation returns a random level around -40 dBm, so the outcome rests on simulated data and not on the settings the test is about. Those settings are the ILPC sum field, the unsigned measurement field, and the refusal of a Duration of 20. Those register and exception checks are deterministic. I drop the GetPower call and its locals and keep the rest.

In the trigger-routing test, the assertions that matter are the value of select after three of the four Configure calls (7, then 5, then 0), the channel's TriggerDelay of 10, and TriggerSource returning to Auto. Alongside them the test inspects Rx.Triggers[1] and Rx.Triggers[2]: enabled flags, output drive, output port source, polarity and a 0.7 threshold. That ties the test to the exact internal trigger objects the configuration happens to touch. I remove those checks and leave the select and channel assertions as they are, so the routing is still pinned through the register and the public channel properties.

The peer-to-peer test's real point is that, with no VISA session, Prepare still sets up the digitizer side. That shows in the scale factor of 2^-31, in Overload being false, and in the throw for vector-modulator args. It also checks that clearing SelectedPeerToPeerModule makes AvailablePeerToPeerPorts throw. The trailing StartAsync, jobId, Wait and Stop calls only confirm that those calls do nothing here, so I drop them and update the summary to say only that the digitizer side is prepared.

Other test files in the same effort drop licence, fixture-loss, latch, flash and GPSA checks. They also move the self-test log files into a folder the test creates and deletes, so this fits a broader trim. Afterwards I should check for helpers or usings left unused, such as PowerUnits or TriggerPolarity. The remaining assertions must still fail if the select register or Prepare's output regresses.